The Eurocode parts EN1993_1_1 (including its NationalAnnexes), EN1993_1_8 and EN1993_App are now static classes rather than namespaces. This joint design file still imports them as namespaces, so it no longer builds. It should compile again with its calculation code unchanged.

The file currently brings in RALDATIA.Eurocode.EN1993_1_1.NationalAnnexes, RALDATIA.Eurocode.EN1993_App and RALDATIA.Eurocode.EN1993_1_8 with plain using directives, which only works for namespaces. Now that these are static classes, with NationalAnnexes probably nested inside EN1993_1_1, the compiler rejects those directives. Every type or helper the file uses from them then becomes unresolved. I could fully qualify each reference or add aliases, as some files already do for EN1993_1_1 and EN1993_1_8. That would mean touching the whole body, though.

Switching just these three directives to using static keeps both the nested types and the static members reachable under their short names, so the body stays untouched. RALDATIA.Eurocode and RALDATIA.Eurocode.JointCalc are still namespaces and keep their plain usings. One risk is that importing several static classes side by side could make a short name ambiguous if two of them expose the same member name, so that still needs a look. The other files that use these parts need the same switch. The test is a clean build with unchanged joint results.